The competitors form still has controls with the designer's default names, plus one misspelling: button1 (the "Delete all Competitors" button), button2 ("Import from Excel"), label2 (the search caption) and buttonaAddDivision. The UI tests have to press buttons by these meaningless names, and anyone reading the handlers cannot tell what button1_Click does. Please give these controls and their click handlers names that describe what they do. Tidy the small redundancies nearby while at it. The form's behaviour, layout and text must not change.

Right now FormCompetitors declares button1, button2, label2 and buttonaAddDivision as fields. InitializeComponent creates them, sets their Name properties to the same strings, adds them to groupBoxCompetitors.Controls, and wires Click to button1_Click, button2_Click and buttonaAddDivision_Click. button1 asks "Do you want to Delete All Competitors ?!" and then runs DELETE FROM Competitors. button2 reads an Excel file through ReadExcel and InsertToDatabase. label2 is the "Search by Name or Number:" caption. buttonaAddDivision opens FormDivision. These names carry no meaning, and the stray "a" in buttonaAddDivision is a typo.

I'll rename them buttonDeleteAll, buttonImport, labelSearch and buttonAddDivision, and give the handlers matching names. Each rename has to reach the field declaration, the constructor call, the Controls.Add, every property assignment, the designer comment header, the Name string literal and the event hookup. The Name string matters most. The UI tests find controls by that string through Ui.Press(competitors, "button1") and Ui.Press(competitors, "button2"). If the field changes but the literal does not, or the other way round, those lookups break. So the two test files that press these buttons need the new names too. I'll leave the other oddly named controls alone, such as buttonShto and dataGridViewGaruesit. They already mean something to the project, and the tests reference dataGridViewGaruesit.

I'm keeping the changes inside the existing InitializeComponent code instead of regenerating it through the designer. That keeps locations, sizes, TabIndex values (54, 55, 52, 48), fonts, colours and the Visible = false on buttonAddDivision exactly as they are. Nothing visual moves. The ordering of Controls.Add calls stays the same too, so z-order and tab behaviour are unchanged.

While I'm in this file I'll remove the pattern of creating an object and then overwriting it at once. This appears as DataTable dt = new DataTable() followed by dt = ClassGetDataTable.dt(...) in fillComboBoxDivisioni and fillComboBoxClass. It also appears as new object() followed by ExecuteScalar for titulli and dataGares, and for dtExcel before ReadExcel. Direct initialisation behaves the same, because the first instance was never used. The null checks after ExecuteScalar remain, so a null scalar still becomes string.Empty. string.Format("DELETE FROM Competitors") has no placeholders, so passing the literal produces the same SQL. ex.Message.ToString() is simply ex.Message.

One edge case is designer resources. If a .resx holds entries keyed by the old control names, they would stop applying. I'll need to check the form's resource file for button1, button2, label2 or buttonaAddDivision keys. I'll also search the rest of the project for the old handler or field names, in case anything else references them.

The tests should pin down that the import button is reachable under "buttonImport" and still fills dataGridViewGaruesit with 6 rows. They should also check that "buttonDeleteAll" still empties the grid after the single-row delete has left Ana and Cid. Those two existing tests cover two of the three renamed, behaviour-bearing buttons. If either fails on lookup, a Name literal was missed.